The two sequence readers in the Index namespace each talk to their per-name sequence cache through differently named calls. This method-style reader also cannot be used through the shared record-info contract that the packed reader already fits. Both readers should share one cache and be usable through that contract, so callers can treat them the same way.

Right now this reader exposes its paths, record count, source and destination only as methods: DataPath(), Source(), NameIndex(value) and so on. Its RecordCount() calls Source().Count(), while the packed reader reads Source.Count as a property, so I will use the property here too. Find checks a SequenceCache with TryGet and fills it with Add. PackedSequenceReader does the same job through TryRetrieve and Store. Keeping two cache APIs for one purpose is the real mismatch. I'll move both readers to one GenotypeCache, using TryGetGenotype on lookup and SetGenotype after building the Sequence from the record and calls.

To fit IRecordInfo I could rename the methods to properties, but that would break every existing caller of DataPath() or Source(). Instead I'll implement the interface explicitly and forward each member to the methods that already exist. Source's setter goes to RecordIndex(value) and Destination's setter to NameIndex(value). The interface expects setters on Source and Destination, so PackedSequenceReader needs them as well. Other users of the old cache type probably need a look too. I'm not sure SetGenotype behaves the same as Add when a name is already stored, so that needs checking. A test should pin down that a second Find for the same name returns the cached instance, that an unknown name still returns null, and that the interface properties round-trip through the underlying methods.